The password-change window and the virtual-device list look up their message text only in the first merged resource dictionary. When that dictionary is not the one holding the active language, users see the wrong language or, in the password window, hard-coded English. Messages should always follow the currently active language resources, the same way XAML-bound text does.

Right now this window's private static getString reads Application.Current.Resources.MergedDictionaries[0][key]. If that misses, it falls back to a built-in English default. The virtual-device code has its own copy with no fallback, so it can pass null to TipMessage or Show_isokWindow. Both copies assume the language dictionary sits at index 0. That is fragile: if the language is switched by adding another dictionary, or the order of merged dictionaries changes, code-behind messages drift from what the XAML shows. I'll drop both helpers and call the window's own FindResource with a cast to string. It walks the normal resource lookup chain, from the element up to the application resources, and so resolves whatever dictionary is currently in effect. The call sites are instance methods, so losing the static helper costs nothing.

The trade-off is that FindResource throws if a key is missing, where the helper quietly fell back to English. So I need to confirm that Invalid_Inputs, Update_successfully, Duplicate_fileName_Tip, tip_to_delete, No_connection, Read_success, Read_failure and Update_failed exist in every language dictionary. A test should switch language and then trigger an invalid password and a successful update. It should check that the shown text matches the active language.